When a device reports an unsupported type, the updater shows the "not currently supported" message but then carries on and lists the device as an installable entry. The start should stop after the message so nothing is offered to install on an unsupported device.

Today the branch for appData.Type == "Unsupported Device" shows the MessageBox and then does new Exception("not supported device") without throwing it. The exception object is built and discarded, so control falls through to the code that picks the app, and the tree view ends up with a child node named after the device, here "Unknown Phone". The existing test even pins that wrong behaviour by expecting the bare name under the first node. The fix is to throw the exception that is already being constructed. That makes the missing keyword, not the message or the check, the one thing to change. It is probably the smallest change that matches what the line already means to do.

The test for the unknown OEM info then has to assert that Ui.StartMain() throws. It should still check that the first message contains "not currently supported", so we know the user is told before the start aborts. The assertion about the tree contents goes away, since there is no form to search. How callers of startup handle the exception still needs a look.